The extended device wrapper has no way to set or read the manufacture date, the device GUID, or the RTD channel configuration (RTD sensor type and unit). Today only thermocouple channel settings and the diagnostic MFR date can be set and read back. Users who provision or calibrate devices need these values to round-trip through the wrapper just as the existing settings do.

Right now the test fixture checks that thermocouple settings read back correctly after being set: the sensor type (K), the unit (F) and the state fault. It also checks that the diagnostic MFR date round-trips, including a device that reports a two-digit year. The wrapper has nothing comparable for RTD channels or for the general manufacture date and device GUID. So I am adding setters and getters on the dpcex wrapper and on the calibrator. I am modelling them on the existing MFR date and TC calls so that callers see one consistent pattern: setters return a result with IsCorrect, and getters return a Result.

The RTD config reader should probably give back a config object that exposes RTDSensorTypes and RTDUnit, mirroring the TC config, and reuse the TC_UNIT enum. A new RTDSensorTypes enum with Pt100_385 is needed. The fake device these tests run against (dpc.Values) probably needs the matching SCPI keys so reads return what was written, and those commands still need checking against the device command set. The tests should check the full round trip: Pt100_385 with unit F, the manufacture date 2022-07-19, and the GUID "a1b2c3".